Two fight bugs need fixing. A zombie frozen in the middle of attacking a plant must stop hitting while frozen and then hit again once the freeze ends. A zombie that buffs others must not put an error on screen when the last zombie in its list dies before the buff reaches it.

The attack test currently brings a zombie up to a plant, waits, and checks that the plant drops from 22 to 4 hp while the zombie stays put. Nothing there covers a freeze landing during the attack. The attack timer probably keeps running, or gets stuck, because the debuff does not pause it. I want the freeze to hold the hit back and the attack to resume afterwards. In the test I send "TakeDebuf" with 3 right after the first hit. After a 7 second wait the plant must still be at 22. One second later it must be at 4. The zombie's x must not change throughout, so the freeze cannot nudge it forward.

The buff test spawns a third zombie at the end of the list. After 2.3 seconds I kill it with "TakenDamage" of 1000, before the buff reaches it. Total waiting stays at 4 seconds, so the existing checks still apply: the plant's 334 hp and the buff effect on the first zombie and the wolf. The buff code probably keeps a reference to the destroyed object and fails when it reaches it. So it should skip or drop dead targets rather than crash. The test asserts that Play.Screen contains no "error:", and the earlier targets must keep their buff.